Some comments in the admin endpoints code start with star-and-number markers such as "⭐-②", "⭐-③" and "⭐-". These tags mean nothing to a reader and clutter the code. The comments should keep only their plain descriptions, such as "审计CSV转义" (audit CSV escaping), so the code reads cleanly. No behaviour changes.

In AdminEndpoints, the comments above Csv, PruneOldExports, the overwrite-and-zero step inside its file loop, and AuditRead all carry a prefix like "⭐-②：", "⭐-③：" or a bare "⭐-：". The rest of each comment already says what the code does, so the prefix adds nothing a reader can use. I am keeping the Chinese descriptions as they are and only removing the star, dash, circled number and full-width colon. I am not rewriting the comments in English or merging them, because that goes beyond a cleanup pass.

Only comments change, so no test is needed. Csv escaping, the export retention pruning with keep, and the AuditRead behaviour with a missing "uid" claim all stay as they are. The same markers probably appear in other partial files of AdminEndpoints or elsewhere in the project. I should search for "⭐-" and clean up every match the same way so the style stays consistent.